In the SterlingLib event providers, the Init methods use throwaway locals named tmp and g for the connection point and the interface ID passed to FindConnectionPoint. These names say nothing, which makes the code harder to read. The providers should use descriptive names, with no change in behaviour.

Init builds a Guid from a byte table and stores it in g. It calls m_ConnectionPointContainer.FindConnectionPoint(ref g, out tmp), copies tmp into m_ConnectionPoint, and then starts a fresh m_aEventSinkHelpers list. The logic is fine. The problem is only that g and tmp hide what the values are. The comment already says the Guid is the interface ID, so riid fits, since that is what FindConnectionPoint calls its parameter. tmp becomes connectionPoint, to match the field it fills.

I am renaming only these locals. I am not touching the byte values, the order of the steps, or the fields. The sibling providers have the same Init pattern, and one of them has a comment that mentions g by name. That comment needs to say riid so it stays correct. No test should change. The existing event subscription tests should still pass, which confirms the connection point is still found and stored as before.